The preset model view gives no way to reach a preset's assignments as model views. The code that reacts to assignment changes by keeping security assignments and shade programming in step therefore never runs, and the class does not compile cleanly. Presets need to expose their assignments as a live collection, built over the preset's observable assignments, so callers see additions and removals.

The class probably already holds a presetAssignmentModelViewCollection field and a presetAssignmentModelViewCollection_CollectionChanged handler, but nothing builds the collection or attaches the handler. I will add a PresetAssignmentModelViewCollection property that builds the collection on first read. It wraps Preset.ObservablePresetAssignments, passes this as owner, and subscribes the handler once inside the null check. That matches the lazy pattern other model views use for their scene, gain-group and sensor collections. Building it eagerly in the constructor would cost work for presets nobody inspects. A lazy getter also keeps the handler from being attached twice, because the body of the null check runs only on the first read.

Two trigger loops store the result of executionAction.FindRootTriggerModelView() in a RootTriggerModelViewBase variable. One calls AddChildToList and the other calls ClearWhereProgrammedChildList. I'll type the variable as TriggerModelView, which I expect is what that method returns. Those two members should be checked on that type. A test should read the property twice and get the same instance. It should add and remove an assignment on the underlying preset and see the collection follow. The sync handler should fire exactly once per change, not once per read of the property.